Collection change notifications use an inconsistent set of operation codes. Depending on the collection, an addition is reported as Add, ADD or Insert, a removal as Remove, REMOVE or Removed, and a modification as Update or SET. A listener, such as the page code that reselects a frame when the selected one is removed, cannot rely on one set of names. I want every collection to report ItemAdded, ItemRemoved and ItemChanged so that subscribers can match on one vocabulary. PlotCollection should also be usable anywhere a plain IList is expected, such as by its collection editor.

PlotCollection currently reports its changes through FireChangedEvent. The indexer setter and OnPlotChanged both report CollectionOpCode.Update. Add and Insert report CollectionOpCode.Add, and Remove and RemoveAt report CollectionOpCode.Remove. That looks consistent inside this class. Across the project it is not: the named curve lists use Insert for additions, another list uses SET, ADD and REMOVE, and the page selection handler tests for Removed. The enum is being settled on ItemAdded, ItemRemoved and ItemChanged. Once that happens, every class that fires or tests the old names stops compiling, so I have to update them all together.

I could keep the old names as aliases next to the new ones. That would make the change smaller, but it would keep several spellings for each meaning, and the whole point is to give subscribers one name to compare against. So I am renaming every call site instead. In PlotCollection the mapping is direct. Update becomes ItemChanged, and Add, whether it comes from Add or from Insert, becomes ItemAdded. Remove becomes ItemRemoved. The payloads stay as they are. The setter still passes the new value. OnPlotChanged still passes the collection itself rather than the plot that changed, so listeners that relied on that still get it. Add and Remove keep their existing subscription and unsubscription of the child's Changed handler.

I am also declaring IList explicitly on PlotCollection alongside ListBase. That way the PlotCollectionEditor, and probably other designer code, can treat it as a list without relying on what ListBase happens to expose. This probably duplicates the base class's interfaces, which is harmless. The other files need the same attention: Pages, the 3D curve list, the shape, line and circle lists, and the XML formatter alias, which should point to NamedListBase in Drareno.Plotting.

A test should check each operation and its event. Add and Insert each fire ItemAdded with the child. Remove and RemoveAt each fire ItemRemoved with the child. The indexer setter fires ItemChanged with the value. A Changed event on a held plot fires ItemChanged with the collection as the item. The test should also confirm that a PlotCollection can be assigned to an IList, and that removing the selected frame still switches selection to the first frame.